The multirate diagram simulation hooks for interactive runs still report their preparation outcome as a plain success or failure. The run-preparation result now needs to say whether the run should continue, or should halt because the simulation target is not ready. These hooks should report it that way.

Right now the pre-deploy action returns a completed task carrying InteractiveRunPreparationResult.Success. It does no simulation-specific work before deployment, because the referenced model hierarchy may still change. The post-deploy action returns InteractiveRunPreparationResult.Failure when no SimulationManager is registered under the expected name. Another simulation class returns Success synchronously after setting the execution status to Running. Those outcomes are binary, and the result type now distinguishes "go on" from "stop, and here is why".

I'll map each return to its meaning rather than keep a generic failure. Pre-deploy and the synchronous preparation become Continue. A missing simulation manager becomes HaltTargetNotReady, since the simulation target can't run without it. The nearby comments that still speak of Success and Failure probably need a look. Tests should check that the pre-deploy action yields Continue, and that post-deploy yields HaltTargetNotReady when no manager is registered.